In this dialog's designer code, many controls are named with meaningless strings, and their resource lookups use the same strings. Examples are `lbl_MaxIwr`, the `pnl_Legende` colour panels, the Schieflast controls, `pnl_Buttons`, `btn_OK` and `tableLayoutPanel_Main`. Some of these names even mislead: the button panel is called "CancelClick". This makes the form hard to maintain and localize, and hard to inspect at runtime. Each affected control's resource key and `Name` should match its field name, so the layout and texts come from the properly named resource entries.

Right now, `InitializeComponent` calls `resources.ApplyResources` for a long run of controls with keys that tell you nothing, such as "LDJC7JPYO", "nzqQN2l9I" and "UeVMaxCsYdd". It then assigns the same string to the control's `Name`. The affected controls are the limit labels, the legend panels (`pnl_Rot`, `pnl_Gelb`, `pnl_Gruen`), the temperature labels, the Schieflast check box, panel, numeric editor and unit label, the NEC and system-voltage check boxes, the Verschiebefaktor and Abregelung panels and labels, `ulbl_Netz`, the button panel with `btn_Hilfe`, `btn_Abbrechen` and `btn_OK`, and `tableLayoutPanel_Main`. A few of the strings look like words but are wrong for the control. `pnl_Buttons` is called "CancelClick". `btn_OK` is called "BestätigenAllColors", which reads like a handler name rather than a button.

`ComponentResourceManager.ApplyResources` looks up entries by the prefix it is given, for example "prefix.Text", "prefix.Location" and "prefix.Size". The prefix therefore has to match the keys in the form's resource files exactly. The WinForms designer convention is to use the field name for both the prefix and `Name`. I need to check the .resx files, including any localized satellites. If they already use field-name keys, the current strings probably find nothing and these controls are left without text and layout. If the .resx files use the opaque keys, they have to be renamed along with the code. Either way, code and resources must agree.

The fix is to use each control's field name everywhere it appears. Keeping the odd keys and only tidying `Name` would separate the resource key from the name, and the designer would undo that on the next save. Keeping the field name as the single source for both is what the designer produces itself. It also means a later round-trip through the designer will not rewrite these lines.

Some lookups are easy to miss. `num_MaxSystemSpannung` also reads its `MaskInput` through `resources.GetString` using the old prefix. That key has to become "num_MaxSystemSpannung.MaskInput", or the mask quietly comes back empty. The `appearance1.FontData` and `appearance1.ForceApplyResources` keys for `ulbl_Netz` are already readable and stay as they are. Control names must stay unique within the form, and using field names guarantees that because fields are unique. Some controls fall between the edited blocks: `label15`, `label17`, `label12`, `label11`, `lbl_MinMppU`, `btn_StandardLaden` and `tabControl`. They still need a look to confirm they already follow the convention.

Event wiring does not change. `check_Schieflast`, `check_NecTemperatures`, `check_MaxSystemSpannung`, `btn_Hilfe` and `btn_OK` keep their existing handlers. Column spans in `tableLayoutPanel_Grenzen` and `tableLayoutPanel_Grenzen2` stay the same, and so do `DialogResult` and the other explicit properties. Code elsewhere that finds controls by `Name`, such as `Controls.Find`, help mappings or UI automation scripts, may have relied on the old strings. I should search for any of those literals before I finish.

A test should create the form and walk its control tree. For each of these controls, it should check that `Name` equals the field name and that resource-driven properties are filled in: non-empty `Text` on the labels, check boxes and buttons, and a non-default size on the panels. It should also check that `num_MaxSystemSpannung.MaskInput` matches the value in the resources. Running the same check under a non-default UI culture would show that any satellite resources line up with the new keys as well.